When a C# class has an expression-bodied property such as `public int Count => count;` and a method that joins numbers into a string, the Python output should turn the property into a getter method and wrap the numeric parts in `str()`. Otherwise the generated Python is wrong or fails at runtime.

An expression-bodied property like `public int Count => count;` should come out as `def getCount(self) -> int:` returning `self.count`. Today `IsMethodDeclaration` rejects anything that `IsMethodHeader` flags as a property. The parameter-list check can also mistake a bare accessor word (get, set, init, add, remove) for a parameter list. So I accept property declarations in `IsMethodDeclaration` only when they begin with a member modifier, which keeps fields and locals out. I exclude accessor words from the parameter-list test. I also keep `PropertyMethodHeader` from counting as an ordinary method header in `_g1038`.

For concatenation, `names.Count` becomes `len(self.names)`, and type inference has to know that this is an int. `self.x` has to be looked up as `this.x`. The symbol-table key has to be the full class name, including the namespace. The test should check the getter header, its return line, and the exact joined string with both `str(...)` wraps.